The helper that runs a callback after a delay always counts that delay on scaled game time. When time scale is slowed or paused, such as during a bonus game or a paused screen, the callback comes late or never. Callers need a way to have the delay measured in real time.

Right now CallAfterDelay starts a coroutine on Brain.instance that waits with WaitForSeconds. That wait follows Time.timeScale, so a timeScale of zero holds the callback back indefinitely. I want to keep the existing two-argument signature working unchanged for every current caller, so I'll add an overload that takes a realtime flag and have the old one call it with false. In the realtime branch I loop on Time.unscaledTime against a computed end and yield null each frame. WaitForSecondsRealtime would also work, but the frame loop keeps the check explicit and allocates no wait object per call.

On edge cases: a delay of zero or less in realtime mode skips the loop and fires right away, while the scaled path still goes through WaitForSeconds. The null check on cb stays as it is. A test should pause timeScale and confirm that the realtime callback fires after roughly the delay while the scaled one does not.